In the switch-config translator's load-balance rule, a captured value that is not one of the six recognised values still yields a successful result, and the H3C output keeps a literal "{1}" placeholder. Such input should instead fail, the same way an empty capture does, so broken commands are never reported as translated.

At present the rule returns an unsuccessful TranslatorResult(false, cmd_Proto, cmd_Proto) only when the capture is empty. Otherwise it runs an if/else-if chain over intfs ("src-mac", "dst-src-ip" and the others in the list), and each branch replaces "{1}" in h3c with the matching H3C keywords. Nothing handles a value outside the chain. It falls through with "{1}" still in h3c and is marked successful. The comment above the chain already describes this gap.

The fix I'd rather make is a final else that returns the same unsuccessful result the empty-capture guard uses. I prefer that to filling in a default keyword, because guessing a hashing mode would silently change what the config means. I also want the comment updated to describe the new behaviour. A test should feed an unrecognised value and check that the result is unsuccessful and that both output strings equal the input command. Each of the six known values should still produce its expansion, including the two-word ones.